Ink strings do not round-trip reliably when the text holds grammar characters such as backslash, braces or the bar. A recognition result containing one of these is written into the ink markup as-is and corrupts the segment. ToPlainText returns stored text unchanged whenever there is no ink, so escaped characters come back with their backslashes still in. The parser also mis-steps around malformed or unusual input and can drop or misplace characters. Any text a user writes or a recognizer returns should survive storage and come back as plain text exactly.

When the builder writes an ink segment, it appends the recognizer's top result, selected[0].ToString(), directly between InkOpen and InkSeparator. If the recognizer returns a '|', '}' or '\', the segment no longer parses. That text has to go through Escape, the same regex-based escaping used for ordinary text, so the reader sees literal characters. In ToPlainText the shortcut tests ContainsInk, which only looks for an unescaped '{'. Text with no ink but with escapes like "\\" or "\}" is returned raw, backslashes included. The shortcut should only apply when fInkText contains no grammar character at all, so I will check that instead.

The scanner has two index problems. In the branch that can switch back to State.Text, the index is not advanced when no transition happens, so it probably reconsiders the same character. In the error-recovery path, the code increments index before copying the faulty run and setting start. Since the loop probably advances index again afterwards, the character after the error would be skipped. I will leave index alone there, take the substring up to index + 1, and set start to index + 1.

The transition table's last row sends its first two character classes to Error. In that state the second one should keep scanning ink data, so the second entry becomes State.InkData.

Tests should cover recognition text holding each grammar character, and plain text with escapes going through ToPlainText. They should also cover a malformed segment followed by text, checking that no character is lost after the error.